When I start a new note from the "add note" menu after editing or viewing another one, the form still carries the previous note's text, contact, status and assigned document, so saving can overwrite or mix data. Also, after choosing a different client, the old client's contacts linger behind the scenes. Each new note and each newly selected client should start clean.

Right now tsmiAgregarNota_Click only turns on rtbNota and the add-observation and add-contact buttons. It leaves editarNota as it is, along with observacionNotas, idContacto, estatusNota and idDocAsignado. If the user was just editing a note, editarNota is probably still true, so saving the "new" note goes down the edit path with stale IDs. The fix is to reset that state at the top of the handler. I'll call limpiarNota() to clear the visible fields, set editarNota to false, set observacionNotas to Cadena.vacia, and zero the three numeric IDs with Numerico.cero. I'm using the existing helpers and constants instead of literals to match the rest of the form.

When a client is picked, limpiarDGV(dgvContactos) clears the grid, but the contactos DataTable behind it keeps the old client's rows. Those rows could come back when contacts are added or the grid is rebound. So I'll assign a fresh DataTable there. A fresh table has no columns, so I need to check that whatever fills contactos later rebuilds its schema. Tests should confirm that after editing a note, "add note" then save creates a new record, and that switching clients shows none of the previous client's contacts.